In SnowTile's sprite selection, the local variables are named `ss` and `s`. These names say nothing about what they hold, so the probability logic is hard to follow. They should get descriptive names, and the behavior should stay exactly the same.

The code draws `Random.Range(0, 30)` into `ss`. If the value is under 20, it uses sprite index 2. Otherwise it draws `ss` again and gets a sign from `randomPosOrNeg()` into `s`. That second roll picks between index 0/4 and index 1/3, and the sign picks which one of the pair. The logic is fine, but `ss` and `s` look alike and hide their roles. One is a reused dice roll and the other is a direction sign.

I'll rename them to `roll` and `sign`. I'll keep reusing the one roll variable for both draws rather than splitting it into two, so the change stays a pure rename. Every comparison, every bound, and the order of the random calls stay as they are, so the distribution of `_spriteIndex` does not change. This is a local rename, so nothing outside this method needs updating. There is no new behavior for a test to pin down. At most, a check could confirm that `_spriteIndex` is still always one of 0–4.